In the calendar grid, pressing Right on day 31 is supposed to move to day 1 of the next month. Under Mono it does not end up there, because the grid's own Right-arrow handling still runs after ours. The key press should reliably land on day 1 of the following row on both .NET and Mono. Shift/Control selection and the last month's no-wrap behaviour should stay as they are. Separately, the holiday and holiday-names dialogs are shown but never disposed.

Today calendarGrid_KeyDown catches an unmodified Right press when the current cell is in the last column and not in the last row. It sets CurrentCell to column 0 of the next row, but it never marks the key handled. On .NET the grid then processes Right itself. Under Mono the grid moves right even when the key is handled, so setting the cell synchronously competes with the grid's own navigation. I will mark e.Handled = true so .NET stops there. I will also defer the assignment with BeginInvoke, so it runs after whatever the grid does with the key. From day 31 the grid's own move has nowhere to go, so the deferred assignment is the last word on both runtimes. I capture the target cell before deferring, because by the time the delegate runs CurrentCell may be different. The existing conditions stay as they are: the Shift/Control exclusion, the last-column check and the row-count bound, so the last month still does not wrap.

While I'm in here, frmHoliday and frmHdNames are shown modally and then dropped. A modal form is not disposed on close, so I dispose each one after ShowDialog returns. Their data is reread afterwards anyway.

A test should open a year and put the current cell at [30, 0]. It should then invoke OnKeyDown with Right and pump messages with DoEvents so the deferred call runs. Finally it should assert that CurrentCellAddress is (0, 1).